The character always plays its left-facing move animation, whatever way it is heading, because the facing that is tracked never reaches the chosen clip name. The override controller lookup also comes back empty. Characters should play the animation that matches their current facing.

Right now the Awake-style setup fetches m_aAnimatorOverrideController with animator.GetComponent<AnimatorOverrideController>(). An override controller is an asset assigned as the animator's controller, not a component, so that lookup probably always yields null. The correct source is animator.runtimeAnimatorController, cast with `as`. That cast still gives null when the controller is a plain one, and any code that uses the field probably needs to handle that case. In the direction update, lastDirection is kept up to date through DirectionToIndex, but movename is always taken from directionArray[0]. The comment even says it "always takes the left-facing name", so facing is computed and then thrown away.

The fix is to index directionArray by lastDirection. This only works if every direction array holds one entry per index that DirectionToIndex can return, in the same order, and I still need to check that. Below the 0.01 speed threshold, lastDirection is left alone, so the idle name should keep the last facing. I am also updating the comment. A test should move the character in each direction and assert movename, including the standing case after movement stops.